The joystick knob clamping in MoveJoystick carries explicit float casts on the zero lower bound, which is noise that makes the position math harder to read. Please tidy it so it reads cleanly while the knob's clamping and the resulting MOVEMENT values behave exactly as before.

Right now the knob's inset is computed by clamping touchPos.x and touchPos.y between a lower bound written as (float)0 and joystickArea.x or joystickArea.y. Then guiCenter and touchOffset are subtracted, and MOVEMENT is derived from the inset's offset from guiOriginalPos divided by 300. The cast exists only to make sure the float overload of Mathf.Clamp is chosen. touchPos.x is a float, probably from a Vector2, so a plain 0 literal is implicitly widened and overload resolution still lands on the float version. The int overload cannot take a float argument. Dropping the cast therefore changes nothing at runtime, and I prefer it to writing 0f because it keeps the expression as short as possible.

The only thing worth confirming is that joystickArea's components are floats or at least numeric. Even if they were ints, the float touch position still forces the float overload. A check should pin down that the inset still clamps at 0 and at the area edge, and that MOVEMENT.x stays equal to the inset offset divided by 300.